The note-spawning code decides long-note tails by comparing raw integers such as -1 in `createSection.keys`. A similar check in another file compares against 0. Nothing says what these numbers mean, so the chart logic is hard to read and easy to break. These checks should refer to named key kinds instead, and gameplay must not change.

Right now, when a long note starts at `createKeyIndex`, and again at `pauseCreateKeyIndex` on the pause path, the loop walks forward through `createSection.keys`. It counts each slot equal to -1 as a continuation of the tail and increments `keyCount`. Elsewhere, the total-count code scans the last section backwards for the last entry that is not 0. These magic numbers stand in for key kinds, and a `KeyType` enum probably already defines them. I want the comparisons written as `(int) KeyType.LongTail` and `(int) KeyType.None`. The alternative is to change `keys` into a list of `KeyType`, but that would ripple into parsing and storage, so casting keeps the change small.

This only holds if `KeyType.LongTail` really is -1 and `KeyType.None` really is 0. I need to check the enum declaration before I swap anything. A test should pin down that a chart with long tails produces the same `keyCount` and the same total count as it does today.